After a successful activation code send, the code that remembers the chosen token and channel crashes with a null reference when the account has no preference object or no token preference list. A failed preference update should never break a send that already succeeded.

Right now, once the send succeeds, the code reads _messageRequest.AccountPreference.TokenPreferences directly. It looks for the single entry whose AuthMethodName equals ActivationPreferenceKey. If it finds one, it updates that entry when the token or channel differs. If it finds none, it adds a new TokenPreference. When AccountPreference or its TokenPreferences list is null, the lookup throws, so the Add in the else branch is never reached. So a send that worked ends in an exception just because the caller has no saved preferences.

I'll use null-conditional access in the lookup, so a missing object or list gives a null channelPref instead of an exception. That alone isn't enough, because the else branch would still call Add on a null list. So I'll guard the else branch on the list existing. If there is nowhere to store the choice, the code skips saving it and does not create the preference objects. Creating them would probably mean deciding who owns them, and I'm not sure of that here. In that skipped case prefChanged stays false.

Tests should cover three cases: a null AccountPreference, a null TokenPreferences list, and the normal add and update paths. The first two must not throw and must leave prefChanged false. The normal paths should behave the same as before.